In the ownership-marker drawing code, the local holding the source rectangle is named `currentFrame`. That reads like an animation frame, but it only selects the fixed 40×40 marker sprite that is drawn while someone is building. Rename it so readers stop mistaking it for animation state. Behaviour should not change.

When `game.someoneBuilding` is true, this block builds a Rectangle at (160, 460, 40, 40). It picks a tint from `playerOwner`, starting from white, with barriers drawn black whoever the owner is, and draws that region centred on `position` with an origin of (20, 20). The local is called `currentFrame`. Elsewhere that name usually means a sprite's animation state, so a reader could assume this marker animates or shares state with the object's main frame. It doesn't. It is a fixed sub-rectangle used only for the owner marker.

I'll rename the local to `ownerMarkerFrame` and update its single use in the `theBatch.Draw` call. The rectangle values, colours, origin, scale and layer depth stay the same. Because it is a block-scoped local, nothing outside this method is affected. I still need to check that no other `currentFrame` exists in this scope and could be shadowed. There is no behaviour to test beyond confirming the build succeeds and the marker draws as before.